Spawning a prefab under a parent with ScriptUtils.CreateObject, in either the plain or the generic form, forces the caller to pass a local position. Most callers just want the child at the parent's origin. They should be able to leave the position out and have it default to zero, without writing Vector3.zero every time.

The two overloads of CreateObject that take a parent, the GameObject one and CreateObject<T>, both require a Vector3 localPos. The generic one calls the GameObject one with prefab, parent and localPos, and then returns GetComponent<T>. New callers, such as dialog rows like CampaignRow being spawned under a list, probably want the clone at the parent's origin, so every call site would spell out Vector3.zero. The simplest fix is to make localPos an optional parameter with default(Vector3), which is the zero vector, on both overloads. That keeps the behaviour the same for explicit callers. Adding a separate two-argument overload would double the surface for no gain.

One edge case to check is overload resolution. Another CreateObject overload takes (prefab, cell, layer) with different types. I need to confirm that a three-argument call, or a two-argument call with (prefab, GameObject), still binds to the parent version and is not ambiguous with any other two-parameter overload. A test should create an object with the parent but no position, and check that it lands at local zero under that parent. It should also check that the generic form returns the component.